The record-by-record check in the MsAce controls dispatches on the wrong types and calls the wrong checks. Type A records go to the L-record validator. Type L and P records are matched through older, broader record types instead of the RSF ACE domain types. As a result, a file may not be validated according to its record type's rules. Each record type (A, C, L, P) should be routed to its own check, so that the reported errors are the right ones.

In the dispatch loop, each record is switched on its type and the result is folded into r. Type A is matched as RsfAceA but passed to ValidateRsfAceRecord. That method is the L-record check, and I am narrowing its parameter to SharedAce.Domaine.RsfAceL, so an A record can no longer go there. Type C goes to VerifRsfAceC. L is caught by a case on AceRecord, and P by a case on DeviceDispenseRecord, which is also what ValidateStayRecord takes.

The comment on the L case already warns that a broad case can capture subtypes listed below it. Matching on AceRecord is probably too wide, so the fix is to match the concrete domain types: RsfAceL for L and RsfAceP for P. ValidateStayRecord then takes RsfAceP, in line with ValidateRsfAceP on the MsAceLamda side. A goes to ControleRsfAceRecord and C to ControleRsfAceC. I still need to check that both exist with matching signatures. I am keeping the && on the A case on purpose. After r turns false, later A records are skipped and add no errors. The other cases still use &=. The comment describes this behaviour, and changing it is out of scope. Dropping the older record types means the using for MsAce.Extensions is probably no longer needed, but I should confirm nothing else in the file relies on it.

Tests should pin four things. Each record type reaches its own validator. An L case never catches a P record. A records are no longer checked by the L rules. An A record that comes after a failure adds no errors, while L and P records still do.